The command-line client's get and list commands only behave correctly on Windows. Local destination paths are interpreted with a hard-coded backslash, so on Linux or macOS a trailing '/' is not recognised as "put into this existing directory". Downloads then fail with "cannot put file on a collection." or "no such directory", or land in the wrong place. Wildcard detection for remote names should also use the same notion of "last name" as the rest of the pattern handling. Windows behaviour must stay exactly as it is today.

Today the get path normalises the local destination by replacing '/' with '\' and defaulting an empty destination to ".\". Every rule after that, whether to drop a single file into a directory, to reject a trailing separator on a missing path, or to create a sub-folder named after a collection, is keyed on dst.EndsWith("\"c). On Windows this works. On a Unix runtime '\' is an ordinary filename character and '/' is the real separator, so a user typing "downloads/" never satisfies the "into this directory" test. The code refuses the operation or treats the path as a target name.

The cause is that the separator is a literal rather than the platform's. I want the rule stated once, "a trailing separator means into this existing directory," and expressed through Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. On Windows these are '\' and '/', so the replace step and every EndsWith check behave exactly as now. On Unix both are '/', so the replace is a harmless no-op and the checks test for '/'. The default destination becomes "." followed by the platform separator. I considered accepting both '\' and '/' everywhere regardless of platform. That would misread legitimate backslashes in Unix filenames, so I'd rather follow the runtime's own definitions.

Separately, List and the wildcard step in get both decide whether a pattern is present by looking at u.Segments(u.Segments.Length - 1). They then take the pattern itself from UriUtil.GetLastName(u). These can disagree. A raw segment keeps a trailing '/' and any escaping, while GetLastName is what the rest of the code treats as the resource name. I'll make the detection call GetLastName too, so the test and the extracted pattern come from the same value. The comment in get already says only the last path segment may carry '*', and that stays true.

Edge cases come next. A destination of just "/" or "C:\" should still count as an existing directory with a trailing separator. A file destination given with a trailing separator must still report "no such directory". On Unix a destination containing '\' is now a literal name and must not be split. InnerCombineLocalPath is called on the separator-terminated path in two places. It probably builds paths with Path.Combine or similar, but I still need to check it for its own hard-coded '\' assumptions. The same goes for any put or upload path that parses local paths, and for the Japanese and English comments that mention "\", which I'll reword to say "separator".

For the wildcard side, I need to confirm what GetLastName returns for a URI ending in '/'. If it strips the slash, a collection like "a*/" will still be treated as a pattern. That seems correct, since only the last name may carry '*', but I want to be sure it doesn't change how plain collection URIs without '*' are listed.

Tests should pin down several things. On Windows, "dir\" and "dir/" are equivalent and an empty destination resolves to the current directory. On a Unix runtime, "dir/" downloads a single file into dir, while "dir" pointing at an existing directory reports "cannot put file on a collection.". A collection download into an existing "dir/" creates a sub-folder, and without the trailing separator it goes through the Integrate prompt. For listing, a last name containing '*' filters the parent's entries, and a URI without '*' lists the resource itself.